The hunting family's bite lands at the wrong time. Their child attack only becomes active one second after the leader's last attack frame, so a rabbit takes damage well after the attack animation has played. The camera also misbehaves in front of an obstacle: instead of stopping just in front of it, it ends up at the wrong distance. The bite should land about one second into each attack, and the camera should stop at the obstacle. The world tests should check both.

Today the rabbit test waits up to 600 frames for `rabbit.health` to leave 20. Only then does it check that the leader is playing "attack" and standing within 2 units of rabbit5. After that it waits 60 and then 240 frames before expecting the "died" tag. That ordering fits the old `FollowLead` behaviour, where the coroutine restarted on every attack frame. With the coroutine started once as the clip begins, the test should instead wait for `moves.IsPlaying("attack")`, check the distance at that moment, then count frames until the health drops. I'll assert the drop to 11 lands between 30 and 34 frames into the attack, with a 90-frame cap so a missing bite fails instead of hanging. The long 240-frame wait also goes: the test now expects rabbit5 tagged "died" three frames after the bite, along with `rabbit_counter` at 1 and "1/2" on `Level_mission`.

For the camera, `cameracontrol` will set `distance` to `hit.distance` rather than subtracting it. The orbit test places chicken1 at 0,0,-3 and expects the camera at -2.5. I'll move the box to -4 and expect -3.5, which should put the camera at the hit point just in front of the box. It is probably also a placement where the old subtraction would give a different answer. The orbit, zoom and distance-5 checks that follow stay as they are.